The tuner panel's context names (Station, Comms, Notice, Radio) no longer match what the panels show: a dispatcher, a pilot, a no-signal notice and music. Rename them and update every use, so that reading the HUD code matches what players see. No layout or artwork should change.

The HUD seeds a blank state in its setup so that RenderInteractive and the first render have a non-null Panel. Today it builds that state from TunerChannelState.Off and a panel content whose context is TunerPanelContext.Radio. In the renderer, Radio is the fallback case: it gets the RadioAntenna header glyph and is the only context that turns the wave on. Notice drives the Note art, the secondary album colour, LayoutNotice and the flat line. Station and Comms pick the arrow and signal header glyphs. With the context values renamed to Dispatcher, Pilot, NoSignal and Music, the old Radio maps to Music, so the seed keeps the same look.

The seed's channel state also moves from Off to TunerChannelState.Radio. That enum probably changes alongside, and I still need to check that this value with empty strings draws as a blank panel. I am only renaming, and I keep each old-to-new mapping one to one in every branch.

A test should pin the first render before the channel reports anything. It should show the RadioAntenna glyph, the wave active and the flat line hidden. It should also check that a NoSignal context still gets Note art and LayoutNotice.